During the tutorial, picking an arena from the arenas screen starts an ordinary online game on the real server instead of the tutorial's scripted wagered battle against its bot, whose name the intro shows. The arena choice should lead into that local bot battle. The matchmaking screen should play out fully, with its gold pot filling, before the battle begins. The battle should only start once the tutorial has reached its battle step. Separately, the deck built from a design's cards is cut to its first eight troop and targeted-spell cards, and it should include all of them.

Today the arena launch path sets `isTutorial` to false and always starts `LaunchGame` with a fresh `ServerConnection` and the given address. So even while the tutorial controller is showing the tutorial arenas, or is about to show the bot's name on the intro, the player is sent to live matchmaking. The tutorial's wagered battle is probably the step handled by the gameplay stub, and it never gets the game it expects. To fix this I decide whether we are in the tutorial from the tutorial controller's state flags: `ShowTutorialArenas` or `ShowBotNameOnIntro`. When either is set, I launch with a `TutorialServerConnection` built from the data store's `GameData`, with no address. Inferring this from the flags keeps the arenas screen from needing to know about the tutorial.

There is a timing problem. The arena is picked while the arenas step is still current, but the battle belongs to the next step, which starts only once the arenas step ends. So before creating the connection, `LaunchGame` waits frame by frame while the tutorial's current step is not a `GameplayTutorialStep`. The check guards the step index against the length of `Steps` and handles a missing controller, so it cannot index past the end. If the tutorial never reaches a gameplay step, the coroutine keeps waiting. That is probably acceptable, but it is worth checking against how the steps are ordered.

Preload completion also has to be reordered. At the moment, when `isTutorial` is true, the handler brings in the intro directly and informs preload complete right away. Here there is a matchmaking screen, and the wagered battle should begin only after it has left, once its gold pot has filled. So I check for the matchmaking screen first. If it exists, it starts exiting. If there is none and this is the tutorial, the intro comes in directly. The preload-complete message goes out immediately except when this is the tutorial and a matchmaking screen is present. In that case, the exit path (`UIExited`) brings in the intro with `!isTutorial` and informs preload complete there, but only for the tutorial. Other battles keep their existing order, so nothing is sent twice.

The deck built from the design currently takes only the first eight matching cards. The tutorial bot battle probably needs every troop and targeted-spell card except the hero's spawn card, so I drop that limit. Any code that assumes an eight-card deck still needs a look.

Tests should pin down several things. Launching from an arena with either tutorial flag set creates a tutorial connection only after the current step becomes a gameplay step. Without the flags, the normal server connection is used with the given address. With a matchmaking screen in the tutorial, preload complete is reported exactly once, after the exit, and not before. Without a matchmaking screen it is reported immediately. The design deck also contains all eligible cards.